The damage-dealt modifier value of a combat tactic is read with the machine's regional number settings. On systems that use a comma as the decimal separator, a value like "0.25" parses wrongly or falls back to 0. Tactics must read these values the same way on every locale, so combat is deterministic.

The factory that builds a DamageDealtModifierTacticEffect takes the first entry of paramList and calls float.TryParse on it with no culture. That uses the current thread culture. Data files probably write decimals with a dot. Under a German or French culture, "0.25" is rejected or read as a thousands-grouped number. The code ignores the result of TryParse, which sets value to 0 on failure, so the bug is silent. An empty paramList already gives 0f, and that stays.

I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of float.TryParse, so the only thing that changes is the culture, and negative numbers and exponents still parse. The file needs a using for System.Globalization. Other tactic effect parsers probably use the same bare TryParse, so they need a look. A test should set the current culture to one with a comma decimal separator and check that "0.25" gives 0.25f and that an empty list gives 0.